The sales report printouts in SalesReports3 label their tax columns inconsistently. In one listing the VAT column header and the tax summary block show the main currency name (MonedaPpal), and the rate column uses the secondary currency (MonedaSecu), where the tax name and its abbreviation belong. Sibling listings use yet other values. The same print-time option also reads a different flag in each listing. Every listing should print the same tax labels and follow one consistent time-printing setting, so the reports read correctly and match each other.

In this listing the per-terminal header prints the time only when mImprimirHora is set. The document column header puts MonedaPpal where the tax column label should be. The closing breakdown title appends MonedaPpal to Traduc(6121). The rate line starts with "% " followed by MonedaSecu and ends with MonedaPpal after Traduc(6122). A currency name is the wrong caption for a tax amount column. The rate column in particular wants a short tax abbreviation, not a second currency.

The sibling listings in the same partial class have the same fault under different names. One uses TextoIva and TextoDescuentoCorto. Others use SimboloMoneda, aayk and aayl. The time flags are just as scattered: ImprimeHora, HoraDoc, aaya and mImprimirHora. I could fix only this file by picking whichever of its own fields looks closest. That would leave the listings still disagreeing with each other. So I am switching every listing to shared members: NombreImpuesto for the full tax caption, AbreviaturaImpuesto for the short rate-column label, and MostrarHoraImpresion for the time option. Here that means the time check, the column header, the breakdown title and the rate line.

I probably need to confirm that these members are declared once in the class and filled wherever the old per-listing values were set. Otherwise the listings could print empty captions. The column spacing literals stay as they are, so a longer tax name may push the header out of line on narrow widths. A test should print one terminal block with a known tax name and abbreviation. It should check that the header, title and rate line contain those values and no currency name. It should also check that the time line appears only when MostrarHoraImpresion is true.